Creating or updating a template variable for a shop does not find an existing variable when given its plain name. A duplicate row gets created instead. The lookup should find the variable already stored for that shop, so repeated calls update one row and do not pile up copies.

In Create, the lookup filters UTemplateVars by the shop id and compares Columns.Variable with LIKE against the bare name. A new row, though, stores the variable wrapped as "$#name#$". So a plain name like "title" never matches "$#title#$" unless the caller happens to pass wildcards or the wrapped form. The row comes back null, and a second row is inserted for the same variable. The old comment admits this.

I'll have the lookup build the same wrapped string a new row gets and compare with equality rather than LIKE. That ties the match to the stored format and stops stray "%" or "_" in a name from acting as wildcards. I won't broaden the LIKE pattern, because that could match other variables. Callers that already pass "$#...#$" would now get it double-wrapped, so their call sites probably need a look. A test should call Create twice with the same plain name and shop and check that only one row exists and holds the second value.